The post item query in the managers layer that filters live and archived posts by status compares the status enum in a clumsy way: both sides are cast to int just to check for the "all items" value. This is harder to read than it needs to be. The filter should state its intent plainly while returning exactly the same results as it does now.

Right now both the PostItems and ArchivedPostItems queries keep a post when `post.StatusId == (int)status` or when `(int)status == (int)PostStatusTypes.AllItems`. The first cast is needed because StatusId is an int column. The second compares two enum values after turning both into ints, which adds nothing. Comparing `status == PostStatusTypes.AllItems` directly says the same thing and reads as the "no status filter" case it really is. Since `status` is a closure variable and not a column, the query provider probably evaluates it as a parameter either way. I expect the generated query to keep the same semantics, but that is worth confirming.

I'm keeping the `(int)status` cast on the StatusId side, because that comparison has to happen against the integer column. Both queries need the identical edit so the live and archived paths stay in sync. This fits with small tidy-ups elsewhere in the managers, such as dropping unused locals and simplifying a boolean return. A test should pin down that AllItems still returns posts of every status from both sources, and that a specific status returns only matching posts.